Many report page classes in the ReportingFramework carry using directives for namespaces they never reference, such as Localization, Logger and chart namespaces. This clutters the code and hides real dependencies. The unused imports should go, and the build and report output must stay unchanged.

The DIWA3 report page class imports VALLAREX.BasicApplicationLayer.Localization, VALLAREX.BasicApplicationLayer.Logger and VALLAREX.ReportingFramework.Charts.DIWA3Chart. Nothing in the class seems to use types from these namespaces. The same pattern shows up across the DIWA3, DIWA3_E2, DIWA5, DIWA5H and DIWAhybrid pages and a few other files: imports of Logger, Localization, BDFileData, Communication and similar namespaces that nothing references. The likely cause is code copied from one page to another, keeping imports that no longer apply. I'm removing only the directives and leaving the code itself alone. That keeps the risk low and the review easy.

The thing to watch is an extension method or an unqualified type name that resolves only through one of these namespaces. Removing its import would break the build or quietly change which overload gets picked. I also need to check that the namespace alias is truly unused before I drop it, and that the remaining imports don't become ambiguous. A clean build of the ReportingFramework, plus generating one report page per family and comparing the HTML with the current output, should show that behaviour is the same.